In the recipe row editor, the column and the pick/film position X and Y boxes rewrite their own text on every keystroke. You cannot type a decimal point or a leading minus sign, because "1." snaps back to "1" and "-" becomes "0". Clearing a field also turns it straight into "0", and each rewrite can throw the caret out of place. Partial numbers should stay as typed in the position boxes while the stored value still updates. Real garbage should still be corrected. When the column box does get corrected, the caret should end up after the text.

Right now each case in the text-changed handler parses the box with Int32.TryParse or double.TryParse and unconditionally writes val.ToString() back into the box before storing the value in Row_data. Writing Text fires the handler again. The column comment says the second pass round-trips and stops. The real problem is that the write-back normalises text the user is still typing. A trailing decimal point is dropped, a lone "-" or an empty box becomes "0" because TryParse falls back to 0, and replacing the text probably resets the caret, so the user keeps typing in the wrong place.

For the four position boxes I want to keep the text whenever it is either a full number or a valid prefix of one. A cheap test for that is to accept the text if it parses as is, or if it parses once "0" is appended. That covers "1.", "-", "" and an exponent like "1e". It also follows whatever decimal separator double.TryParse uses, instead of hard-coding ".". Text that fails both checks, such as letters, still gets replaced by val_d.ToString(), so invalid input is still cleaned up. Row_data and updatedel are still updated on every change, so "-" or an empty box stores 0 until the user finishes. That matches what the code already does with unparsable text.

For the column I keep the integer normalisation, since it feeds update_column. I only rewrite the text when it differs from val_i.ToString(), and after a rewrite I move SelectionStart to the end. That also makes the re-entrant pass a no-op instead of a second assignment. "-" and empty still become "0" there. That is acceptable for a column index, but it is worth checking with whoever uses that box.

I'll make the prefix check an internal static helper so it can be tested on its own. A test should show that "1.", "-", "", "12" and "1e" are accepted, and that "abc" and "1..2" are rejected. Ideally a UI-level check should also confirm that typing "-1.5" character by character ends with that exact text and a stored value of -1.5.